The API wrapper classes refer to the core occurrence base type by its short name, BaseOccurrence. Inside the QUADATO.Harness.API.Occurrences namespaces that name is probably no longer unambiguous, because another type of the same name can be reached from there. The lookups by ID and the parent-object assignments should clearly bind to the core type, so the API builds again and behaves as it does now.

Each wrapper resolves its core object the same way. It calls SelfControler<BaseOccurrence>.FindInstance with the stored _ID and casts the result with "as" to the concrete type, such as OccNPoint, OccNode or OccCTie. A null result is reported as ObjectInvalidException. In the nailboard point code, BaseOccurrence is also the declared type of parentObject, which receives the new Properties list and is later checked for registration with its organizer. The short name probably now clashes with another type visible inside these API namespaces, perhaps an API-level type of the same name. If it does, the generic argument could bind to the wrong type, or the code may not compile.

I will write out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full at each use. I am not adding a using alias, and I am not renaming the other type, which would reach further into the code. This touches every wrapper that calls FindInstance, including the ones in other files. Behaviour should not change. A test should confirm that a valid ID still resolves, that an ID of the wrong type still raises ObjectInvalidException, and that setting properties on a point still replaces the whole list.